The launcher's engines change state (started, stopped and so on), but .NET callers cannot be told when that happens. The only way to learn it is to poll GetEngineStates. Callers should be able to attach a handler with `OnEngineStateChanged +=` on a launcher. The handler should receive the engine names and their states. Callers should also be able to detach it again, so that hosts can react to startup and shutdown as they occur.

Today TallalorVoyEngLauncherClass exposes only the ITallalorVoyEngLauncher methods as extern InternalCall members, ending with IsReadyToShutdown. The notification source exists on the COM side as ITallalorVoyEngLauncherEvents, along with its handler delegate, sink helper and event provider. Nothing on the managed side ties that source to the class, so the runtime never builds a provider for it. Callers could call Advise on the connection point by hand. I would rather use the usual interop shape instead. It adds an ITallalorVoyEngLauncherEvents_Event interface marked ComEventInterface, naming the source interface and the provider. The runtime then creates the provider with the launcher as its container. It also adds a TallalorVoyEngLauncher interface marked CoClass, which inherits both the method interface and the event interface, so one type carries calls and events. The class then declares the OnEngineStateChanged event itself.

The provider also needs work. It must implement the event explicitly and forward to its add and remove methods. It needs a cleanup path that unadvises every sink by cookie and releases the connection point, and that lets no exception out because it also runs at finalization. Tests against the stub should pin several things. After StartupEngines a handler sees the names with STARTED states. Removing an unknown handler is ignored, and removing one handler leaves the others firing. A handler added twice needs two removes. Dispose detaches everything. No test should remove the last handler, because Marshal.ReleaseComObject throws off Windows.